When an area image notification is sent to the LiveIP server, the message mutex is acquired first. If any of the WCF calls in between throws, the mutex is never released. After that, every later image-info notification that waits on the same mutex can hang, and the UI stops updating the display areas. The mutex must always be released, whether the notification sequence succeeds or fails.

Right now the code calls AsmMutex.WaitMutex(AsmMutex.MutexMessage) and then runs a series of calls: AreaImageNty(false), building the SvImageInfoNtyData from _owner._commonData (_areaMode, _selectArea) and areaList, StopAllAreaNty(0), ImageInfoNty, and AreaImageNty(true). ReleaseMutex only comes at the very end of that sequence. These are remote WCF calls, so a communication fault or timeout is plausible. Any such exception skips the release and leaves MutexMessage owned. Other places wait on the same mutex, at least one of them with a -1 timeout, so an orphaned hold can stall them indefinitely. Whether an orphaned hold is ever recovered depends on how AsmMutex is built, which still needs a look.

I'll wrap everything after the wait in try/finally and put the release in the finally. I'm not adding a catch here, because swallowing the fault would hide it from whatever handles errors further up. The wait itself stays outside the try, so a failed wait never releases a mutex it doesn't hold. AreaRefleshNty(true) stays after the block, outside the lock, where it is now. One side effect: if ImageInfoNty throws, AreaImageNty(true) is skipped, exactly as it is today. The same unguarded wait/release pattern appears in the controller and another item content, and those get the same treatment. A test should make ImageInfoNty or StopAllAreaNty throw, then check that the mutex can be acquired again immediately.